The file cleaner's options don't give a caller a way to pick which cleaning rules run or which file patterns count as junk. There are no per-rule switches for things like broken shortcuts, empty files, empty folders, or unused files and folders. After initialization, the pattern lists are not there to add to. Tests and the results panel need to start from a clean configuration where nothing is selected, then turn on one rule or add one pattern (such as "*.tmp") and scan. Boolean settings should be read through the dedicated settings reader.

Today `Initialize` builds a fresh `CleanerOptions` and fills six scan flags from `PlatformCheck.GetBooleanValue`. It creates `Exclusions`, calls `SetArrayOfStringValue` when the `ScanQuick` setting is on, then creates `ProtectedPaths` and sets default paths. The structure itself has only those scan flags and lists plus `DeepScan` and `IsInitialized`. There is nowhere to say "look for bad shortcuts" or "match these file patterns". The results panel test to be added does exactly that: it will call `Options.BadFF.Add("*.tmp")` right after `Initialize`. With the current options that field doesn't exist, and an unallocated list would throw.

I'll add Boolean fields for each rule the cleaner applies: `SandBox`, `bpapki`, `SVchost`, `papkiprovodnika`, `BadShortcuts`, `EmptyFiles`, `DownLoadPapki`, `pustiePapki`, `UnusedFolders` and `UnusedFiles`. Some of these names are unclear, but I'll match them to what the cleaner code probably reads. I'll also add two `ArrayList` fields, `BadFF` and `badfilebadpapki`. Both lists get allocated in `Initialize` before the `ScanQuick` branch, so `SetArrayOfStringValue` and callers can add to them safely. The Booleans are left at their default of False in the new structure, so a freshly initialized config selects no rule. That is what "no rule chosen" relies on. I'll also switch the reads to `BooleanSetting.Get` so configuration no longer goes through a platform-check helper. I still need to confirm it returns the same values for these keys.

Tests should pin three things. A scan right after `Initialize` reports nothing. Adding a pattern to `BadFF` finds the old matching files. A file written just now is passed over because it isn't older than the age cutoff.